The camera controller code has misspelled identifiers that make it harder to read and search. In the device status polling tick, the local holding the selected device is spelled "seletedinfo". Similar typos appear elsewhere, such as "Focns" for Focus and "Camcel" for Cancel. These names should be corrected so the code reads cleanly. The polling behaviour must not change.

GetDeviceStatusTimer_Tick reads devicebox.SelectedItem into a dynamic local named seletedinfo. It then branches on the runtime type name, either "deviceItem" or "UsbDevice". For a network camera it casts to deviceItem and queries AF/MF by IP, and auto-track, track mode, track sense and frame sense by IP and model. For a USB camera it casts to UsbDevice and calls the usbView status getters. The only problem is the misspelled name. I'll rename it to selectedInfo in camelCase, matching locals like trackMode in style. The declaration, both type-name checks and both casts all use it, so every reference has to move together or the build breaks. The strings "deviceItem" and "UsbDevice" stay exactly as they are, because dispatch depends on them.

The same pass fixes related typos in other files. FocnsBtn_* becomes FocusBtn_*, SelectedPreset_Camcel becomes SelectedPreset_Cancel, and AutoFramSS becomes trackMode. The focus handlers are probably wired up in designer code, so those subscriptions need to be checked and updated too. There is no behaviour to test beyond a clean build. A quick manual check that selecting each device type still polls status is enough.